The enemy and world test scenes have no way to build a turret, so there is no scenario covering one of the level's main hazards. We need a scene that puts a working turret near the player and a generator lever that can shut it off. A test should then be able to check the whole cycle. The turret sweeps, locks onto the player and does damage. Pressing the action key at the lever stops it, pays out its points and money, and records the lever as used in the saved state. Without this, regressions in turret behaviour go unnoticed.

The shared scene builder used by the enemy and world tests can already make officers, SWAT, ragdolls, pools, spawners, sectors and walls, and it wires the player ragdoll's renderer. It cannot assemble a turret. The Turret component depends on a lot of scene structure: a turret transform, a seek-ray transform, a muzzle, two sweep targets, a muzzle-flash renderer, a tracer emitter, a barrel tween and a laser LineRenderer under it. TurretGeneratorTrigger likewise needs a trigger zone, the turret transform, a generator transform and a handle that has a "turnOff" tween. Left unset, these components would probably throw null references on their first update, so the builder has to fill in every reference.

I'm adding three helpers. Tween builds an iTweenEvent that is not autoplayed and does a RotateBy of a quarter turn over half a second. Both the barrel's "aim" tween and the handle's "turnOff" tween reuse it, so its name takes the tween name. Turret places the object facing back toward the origin (yaw 180). It puts the seek ray and muzzle one unit in front, sets the two targets at x -10 and +10 at the turret's height, and aligns the children with the turret's rotation. It also sets modest tuning: seeking speed 2, spreads of 0.01, layer mask 1 << 8, 40 points, damage 2 with a random modifier of 1, and a rate of fire of 0.25. Lever makes a 4×4×4 trigger box on the Ignore Raycast layer, places the generator three units ahead, and hangs the handle under it. I'm reusing the existing Make, Visual, Emitter, Child and Box helpers rather than building a prefab. That keeps the construction consistent with the other scene pieces and keeps the tests free of assets.

There are some edge cases to watch. The lever zone sits on layer 2 so the turret's seek raycast doesn't hit the trigger when it looks for the player. The player needs to be on the layer the turret's mask targets, and I still need to confirm that in the rig. The targets are built from position.y, so the sweep stays level with the turret. Aligning the children after creation matters because their forward direction probably drives the rays and tracers. The turret must start sweeping away from its initial 180° yaw quickly enough for the test to see the movement.

The file header comment should list the new pieces. The new WorldTests class needs a level function that rigs "Shut down the turret", places the turret at (6, 1, 15) and puts the lever at the origin where the player spawns.

The test should pin down the whole cycle. After loading, the turret has swung more than 20° from 180 and its laser is enabled, and the player is at full health of 100. After three seconds of simulation, health is below 90. A single E press in the zone disables the turret, and health no longer drops over the next second. Score and money earned each come to exactly 40, and the lever's saveable-entity PlayerPrefs flag reads 0.